The character and clothing panels in the menu scene are not covered by the menu root list this tool walks, so anything under them is missed. Please extend menu coverage to include both panels, so results for the menu scene are complete.

Program keeps a static string array of menu root names, which ends with "UpgradeBar", "CharacterSelectButtons", "QuitBack", "WatchAgainMenu" and "StorePageButton". There is also a separate matchRoots array that starts with "MatchManager", "Arena" and "UIManager". Whatever consumes these names probably only visits objects named in the lists, so CharacterPanel and ClothingPanel are skipped. The direct fix is to add both names to the menu array, next to CharacterSelectButtons, since they belong to the same character flow. They do not go in matchRoots because they are menu UI.

The list is a plain array of names, so order probably does not matter beyond readability. I still need to check that the real object names match these strings exactly, and that neither panel is already reached through some other root, which could cause it to be processed twice. A test should confirm that both panels now show up in the menu-scene output.